In the character shop, the price label for characters sold by in-app purchase is built separately from how the purchase code prices them. It should show the same store-localized price, or the configured price when none has arrived, so the two can't drift apart.

Right now getPriceText in CharacterShopController works out IAP prices by itself. It asks GameCharSceneSetting for the character's package id through charToPackageId. If PurchaseController.localizedPrice has an entry for that id, it returns it. Otherwise it falls back to getCharIAPPricing. The coin case, meanwhile, already asks PurchaseController.getRequiredPriceForPurchase. So half the pricing lives with the purchase code and half is copied into the view, and any other screen that shows an IAP price would have to copy the package lookup too.

I'll give PurchaseController a getRequiredIAPForPurchase(character) that returns the display string. getPriceText then just picks between that and the formatted coin price by currency type. The moved logic must keep both guards: a null or empty package id, and a package whose localized price hasn't loaded yet. In both cases it should fall back to the configured price, not throw. A test should open the character store and check the IAP character's label twice: with the configured price before localized prices exist, and with the store price once localizedPrice holds the package.